The model classes in the MODELS.JallaNex namespace, MJ_DefinicionUsuarios among them, override Equals and GetHashCode, but the local variables there are named "aq". The name is unclear. In Equals it holds the cast of the other object, and in GetHashCode it holds a running hash, so the same opaque name means two unrelated things. Anyone reviewing or extending these overrides has to work out what the variable is before checking the logic. The wanted outcome is readable equality and hashing code across these models, with no change to how objects compare or hash.

Today MJ_DefinicionUsuarios.Equals casts obj with `as` to MJ_DefinicionUsuarios, stores the result in a local called aq, and returns true only when aq is non-null and every field matches: idusuario, nombre, paterno, materno, mail, permisos, username, perfil, u_a, perfilv2 and estatus. GetHashCode uses a second local, also called aq. It seeds that local with -32032289, folds in each of the same fields by multiplying by -1521134295 and adding the field's hash, and returns it. The logic is sound. The only problem is that "aq" says nothing about what it holds, and it holds an object in one method and an int in the other.

I intend to rename and nothing else. In Equals the variable becomes other, which is the usual name for the comparand. In GetHashCode it becomes hashCode, which matches the common shape of this multiply-and-add pattern. I am keeping the seed, the multiplier, the field order and every EqualityComparer<T>.Default call exactly as they are. I considered switching to HashCode.Combine or adding an IEquatable<T> implementation. Either one widens the scope, could depend on the target framework, and risks changing hash values that some code may persist or compare. A pure rename keeps behaviour identical.

The edge cases are the ones the code already handles, and they must survive unchanged. A null obj, or an obj of a different type, still makes the cast yield null, and Equals returns false. Null strings and nullable ints still hash through EqualityComparer<T>.Default, which tolerates null. Hash arithmetic still wraps in an unchecked way, because nothing about the expressions changes apart from the name.

The same "aq" pattern appears in the sibling models: MJ_ConteosMantenimientos, MJ_IncidenciasMensual, MJ_General_Historicos and MJ_MantenimientoPrestadoras. Each gets the same two renames while keeping its own seed constant and field list. There are probably more models in the namespace written the same way, so I will search the project for remaining "aq" locals in Equals and GetHashCode overrides and treat them alike. That way the convention is uniform, not half-applied.

A test should pin down that behaviour is unchanged. Two MJ_DefinicionUsuarios instances with identical fields should be Equal and should produce the same hash code. Changing any single field, including a nullable one set to null, should make Equals return false. Comparing against null or an object of another type should return false. Ideally the test also asserts the exact GetHashCode value for a fixed set of field values, captured before the rename, so that any accidental change to the seed or the order of fields would fail.